In the job-receiving path of HttpBridge, the request body goes into a temporary local that is used exactly once before deserializing the SendJob. This is a small readability tidy-up. Request handling, encoding and validation behaviour must stay exactly as they are.

Right now the handler checks ContentLength64 against zero and MaxJobBytes and wraps request.InputStream in a StreamReader that uses the request's ContentEncoding, falling back to UTF-8. It reads the whole stream into a local called body and passes that to JsonSerializer.Deserialize with case-insensitive property names. The local has no other use, so I'm folding the awaited ReadToEndAsync straight into the Deserialize call. The reader, the encoding fallback, the options and the empty-Data check after it are all unchanged.

I'm keeping the StreamReader instead of moving to DeserializeAsync on the raw stream. The reader is what applies the declared ContentEncoding, and DeserializeAsync would probably assume UTF-8. Caching the JsonSerializerOptions would be a reasonable separate cleanup, but I'm leaving it out to keep this change purely cosmetic. Nothing else needs to change. A test only has to confirm that a valid JSON job still deserializes and that a job with blank Data still throws "O trabalho PLT está vazio."